The insurance import code picks Act! framework enum values by bare numbers, such as `(FieldDataType)10`, `(FieldNameType)2`, `(OperatorEnum)3` and `(LogicalOperator)1`. A reader cannot tell which field types the value-setting switch handles, or what the lookup and filter criteria compare on, without checking the library's enum definitions. That makes the code hard to review and easy to break. I want these spots to say what they mean by name. Import behaviour must not change: the same fields get the same values, and the same records are matched.

Right now the import decides many things through numeric casts on framework enums. It resolves a contact field descriptor with `(FieldNameType)2`. It builds `ComparisonFilterCriteria` with `(ComparisonFilterCriteria.Operation)0` for each grid column that maps to an Excel cell. It builds field-match `Criteria` with `(LogicalOperator)1` and `(OperatorEnum)3`, then resets the last criterion to `(LogicalOperator)0`. It switches on `descriptor.ACTFieldType` using raw values. Text-like types go to a plain `SetValue`. The dates go through `DateTime.Parse`. Decimal and currency are converted as decimals, the number type through `Convert.ToInt32`, and zero through the yes/no handling. The logic is fine. The problem is that none of it can be read without the enum source open next to it.

The fix is to use the named members that already exist in the framework. Examples are `FieldNameType.Display`, `Operation.EqualTo`, `LogicalOperator.And` and `LogicalOperator.None`, `OperatorEnum.EqualTo`, and the `FieldDataType` members. I considered two other options. One is a comment next to each cast. The other is a set of local constants that copy the numbers. Both would still depend on numbers that can drift away from the library. A named member is checked by the compiler against the real enum, so that is where the meaning should live.

The risk is getting a name wrong, because each name must have exactly the underlying value the cast had. For `FieldDataType` I map 0 to YesNo, and 1 through 6 to Character, Email, Memo, Phone, Url and InitialCaps. I map 7 to Number, 8 and 9 to Decimal and Currency, and 10 through 13 to Date, DateTime, Time and AnnualEvent. I map 16 and 17 to Uppercase and Lowercase. I will confirm each one against the enum definition rather than trust memory. If I pick the wrong member, the code still compiles and some field type is quietly routed to the wrong conversion. The switch gives only a partial safety net: two labels with the same value would fail to compile, but a swapped value would not. Values the switch does not list, such as 14 and 15, keep whatever handling they have now.

The same care applies to the criteria. `OperatorEnum` value 3 must really be `EqualTo` in that enum, which is separate from `ComparisonFilterCriteria.Operation`, where `EqualTo` is 0. The two enums use different numbering, and that is exactly the kind of trap bare numbers hide. The comment above the `Criteria` loop still talks about operator "1" and "0". It reads fine next to `And` and `None`, but it is worth checking that it still matches.

The same pattern turns up in other parts of the project. There are numeric casts for `SupplementalType`, `DatabaseLockReason`, `RecordType` and `FieldNameType`, plus explicit casts on values that already have the right type. Those should get the same treatment at the same time so the codebase stays consistent. Each of their name-to-value mappings needs the same check.

For tests, I want something that pins the enum values this code relies on. For example, assert that `FieldDataType.Date` is 10, `OperatorEnum.EqualTo` is 3 and `LogicalOperator.None` is 0, so a library change shows up loudly. Beyond that, I would run an import of a small sheet with a text, date, decimal, number and yes/no column. That checks that each field lands with the same value as before, and that the duplicate lookup built from the criteria still finds the same existing contact.